The dock panel's public members are being renamed across the project, and this dialog still reads the old names when it fills its description and encoding boxes. It should use the new names and keep showing the same text, with the same fallback message.

Right now the dialog calls LoadDictionaries, then checks OwnerControl.DockPanels.IsInstalled. If that is true, it puts FTIFilename in descriptionBox. If not, it builds a message from StringTable.ReadString(125714), ImageResources.strNotInstalled and StringTable.ReadString(9321). The encodingBox works the same way with IsInstalled2 and FTIFilename2. Those members are being renamed. The browser-combo setup already swaps IsUsingMozillaDesktopClientBrowser for IsLoaded and IsUsingWebKitBrowser for IsBusy, and the settings code moves to names like CurrentUrl and RootPath. So this dialog must switch to IsLoaded with CurrentTitle, and IsBusy with AddressText.

I'm making a plain rename: same control flow, same else branches, same strings. Leaving the old names on DockPanels as aliases would keep two names for each member, so I'm not doing that. The first flag must map to IsLoaded and the second to IsBusy, the same pairing the combo code uses. Other callers of the old names still need a look. A test should set each flag both ways and check each box shows the panel value or the composed not-installed message.